If the user starts an import and then cancels the file dialog, the rows already in the grid are wiped anyway. Existing rows should stay unless a file is actually chosen. Once a file is picked, the import should still replace the grid, or append to it when append mode is on.

Right now the callers empty `listaEntidades` whenever `agregaRango` is false. They do this right after the `idCarga` lookup and before awaiting `ImportarExcelSpreadSheet` or `ImportarSW`. The file dialog only opens inside those import routines, so the grid is cleared before we know whether the user picked anything. A cancelled dialog leaves an empty grid for no reason. I'm moving the conditional clear into both routines, inside the `!openfile1.FileName.Equals("")` branch and ahead of the splash screen. That ties the clear to a real file choice and still empties the list before any rows are filled. Guarding in each caller would mean repeating the dialog result there, which the callers don't have.

The `agregaRango` semantics stay as they are. When it is true nothing is cleared and the imported rows are appended. The comment says it is reset to false afterwards, which I should confirm. The `idCarga` lookup stays in the callers. Tests should cover three cases: cancelling the dialog keeps the existing rows, choosing a file with `agregaRango` false replaces them, and choosing one with it true appends.